The tournament timer and notification scheduling, along with the reward-zone lookup, are harder to read than they need to be. The end-time value gets an integer cast each time it is handed to the timer or the Android end-of-tournament notification, which makes readers wonder whether truncation is intended. The loop that picks the reward zone names its variable so much like the chosen result that the two are easily confused. Please tidy this up so intent is clear, without changing when the timer fires, when the notification appears, or which reward zone a player gets.

Right now the initialization path computes `localNotificationEndTime`, clamping it to `TournamentData.durata` in one branch, and passes it three times with an explicit `(int)` cast. Twice it goes to `TimerManager.instance.AddTimer("tournamentTimer", ... + 2)`, and once as the delay to `AndroidNotificationManager.ScheduleLocalNotification`. The comments explain the extra 2 seconds and the later cancellation through the stored `notification_tournamentend_id`. The casts imply the value might be fractional, but it is probably already an integer, since it comes from `durata`. In that case the casts do nothing except suggest a truncation that never happens.

Before I drop them, I need to check how `localNotificationEndTime` is declared, and whether the `AddTimer` and `ScheduleLocalNotification` parameter types take it without a cast. If it turns out to be a float or a long, removing the casts either won't compile or will silently pick a different overload. Then the honest fix is to change the declaration, not just the call sites. I don't want to swap an explicit truncation for an implicit conversion that behaves differently. The expression `localNotificationEndTime + 2` should stay exactly what it is in both timer calls, so the timer still ends just after the server end time and the reload sees the new tournament.

The second cleanup is the reward lookup. The loop over `TournamentRewardZone.objectList` uses `premio2` as its variable, right next to the outer `premio` that receives the match. That reads as if there were two prizes. Renaming the loop variable to `zona` says what it is: a zone whose `players` percentage, applied to `LastPlayerDau * daumultiplier` and rounded up with `Mathf.CeilToInt`, adds to `CheckHalfPlayers`. The assignment `premio = zona` then reads as picking a zone. I'm only renaming. The strict `PlayerPosizione < CheckHalfPlayers` test, the `break` on the first match, and resetting `premio` to null in the else branch all stay as they are. The log strings keep their text and only print `zona.players` instead of the old name's field, which has the same value.

I considered also renaming `premio` or `CheckHalfPlayers`, or translating the Italian log messages. `premio` is probably referenced beyond this loop, though, so renaming it widens the change for little gain. Keeping this to the loop variable and the casts keeps the behavior obviously identical.

A test should pin down that the tournament timer duration is still the end time plus 2 in both branches, including the branch clamped to `durata`. It should also check that the notification delay equals the end time. For zones, it should check the boundary: with 10% of 95 players and a multiplier of 1, the 0-based position 9 lands in the first zone and position 10 does not. A position beyond every zone should leave `premio` null.